The flight-leg test and the preflight-map tests in the flight tests each spell out the same steps by hand: request a roster, pick the connected type, set two legs, generate, wait, accept and wait for the next flight. Any change to the roster flow has to be repeated in every copy. The setup should be shared so each test simply gets a ready next-flight leg.

Right now the FlightLegTests test, after SignInToDashboardAsync, drives the DashboardViewModel's roster builder step by step. It executes RequestRosterCommand, selects "Connected", sets NumberOfLegs to 2 and generates. It waits until GenerateRosterCommand can execute again and GeneratedFlights holds 2. Then it accepts and waits for NextFlight. OpenPreflightMapAsync in FlightTests repeats the same sequence word for word.

I'll add a helper on TestPilot next to the sign-in helpers. It takes the dashboard and a leg count, runs that sequence and returns the Flight, which means adding the Melsavio.Models import. I pass the leg count in rather than hard-coding 2, so the "roster" wait compares against the requested count. Both call sites become a single line with legs: 2 and keep using the returned leg's DepartureAirport and ArrivalAirport. While I'm in FlightTests, I'll drop the extra "dashboard airline" waits, since TestPilot's sign-in path already waits for a dashboard with a CurrentAirline. That sign-in path probably covers these tests, but it still needs a check. The behaviour each test pins down stays the same.